BenchMyRoverArgs registers its two location data slots under localized display strings. A translation change or a different culture can therefore change the keys that other code uses to read the data. The slots need stable keys that do not depend on the culture. Unused imports in the file should also go.

Right now the BenchMyRoverArgs constructor calls AddDataType with keys built from L.GetElement, using "LS0239_Measured_Location" for the measured location and "LS0414_selected_location" for the selected one. Both slots are typed NLLocation. The key is the translated text, so any code that reads or writes these slots has to rebuild the same localized string. If a translation changes, the lookup breaks. Sibling args classes have the same problem: some use localized keys and some use empty strings, and empty keys can collide when several types are registered. I'm moving them to named constant keys, except GenerateContoursArgs, which gets the literal "GCAlignmentBasedMap_KEY".

Here I use MEASURED_LOC and SELECTED_LOC, which are probably already declared in the class's constants region. I need to confirm that, and also confirm that every caller using the localized strings moves to these names. The Brimeto.TELMELIX.Framework.Data import looks unused, so I drop it, but I need to check that the build still resolves NLLocation. A test should check that setting data by MEASURED_LOC and SELECTED_LOC round-trips an NLLocation whatever the UI culture is.